When the player is about to win, the computer's blocking move lands on the right cell but is placed with the player's pattern, not as the computer's own stone. Blocking a four or a three therefore does not really defend the board. The computer should block open fours and threes with its own (White) stone, and tests should cover these cases.

The only test for blocking is ComputerBlocksThePlayersFive. It plays one position and checks that FindBestMove returns a DropStoneMove at (7, 5). It checks only the cell. That is why it passes even though the engine's defensive branches record secondEP, the opponent's entry, as bestEP. The result is a move whose Pattern.color is probably Black. I am changing the engine to take firstArray[x, y] in those branches. I am also resetting vi to 1 whenever a new maximum score appears, so the random tie-break counts only cells that tie at the best score.

The test needs to pin down colour as well as position. I am extending the existing test, not adding new ones, so one method covers five, four and three. Between positions I call ChessBoard.ResetMoves so the games don't mix. The four case uses a position where Black's four at (7, 7) cannot be met by any other move, because after White's (8, 7) the point (7, 8) is a double four. So (7, 7) is the only correct reply. The three case is a short game that leaves Black with two stones on the row y = 7, at (7, 7) and (9, 7), where (8, 7) is the expected block. Both cases assert the tuple (X, Y, Pattern.color) with StoneColor.White, which catches the wrong-colour regression directly.